When a synced table has no "id" in its JSON, the row gets a fresh random id, but the local status lookup uses an empty string instead. The status decision and the stored row then refer to different tables. The status lookup should key on the same id the table is actually stored under.

Right now the insert into `tables` reads `JsonHelper.GetString(t, "id")` twice. The `@id` parameter falls back to `Guid.NewGuid().ToString()`, but the `localStatus.TryGetValue` lookup for `@s` falls back to `""`. For tables with an id the two agree. For tables without one, the lookup asks about a key that matches no stored row. If `localStatus` ever held an empty-string entry, that status would be stamped onto an unrelated new table. In the normal case it simply misses and falls through to the JSON `status` or "AVAILABLE". The cause is the duplicated expression with two different fallbacks.

I resolve the id once into a local `tableId` and use it for both `@id` and the lookup. A freshly generated GUID can't match any kept status, so the fallback chain still applies. Tables with ids behave exactly as before. A test should cover three cases. A table with an id and a kept local status keeps it. A table without an id gets the JSON status or "AVAILABLE". An empty-string key in `localStatus` is never applied.